In the dialog that loads entity properties from an Excel file, the scenario drop-down does not reliably follow the choice between applying the data to a single scenario or not. It should be enabled exactly when the single-scenario option is checked, as soon as the user switches, so the user can pick a scenario only when one is needed.

Right now the form binds ScenarioComboBox's Enabled property to m_PM.IsAppliedToSingleScenario with DataSourceUpdateMode.Never. That makes the combo box depend on the presentation model noticing the radio button change and then raising a change notification for that property. Probably one of those steps does not happen in time. The radio button's value may only reach the model on validation, or the model may not notify for that property. Either way the combo box ends up enabled or disabled wrongly after a switch.

I could chase the timing in the model or change how the radio buttons are bound. But the rule is purely about the view: the combo box is usable only while SingleScenarioRadioButton is checked. So I will drop that binding and tie Enabled straight to the radio button. I set it once during setup, where the removed binding was, so the first state is correct. Then I update it in a CheckedChanged handler. CheckedChanged fires both when the button becomes checked and when it becomes unchecked, so switching away from the single-scenario option disables the combo box too. The SelectedIndex binding stays as it is.

I still need to check that nothing else relied on the removed Enabled binding. A test should open the dialog, check that the combo box starts in the right state, toggle the options both ways, and confirm Enabled follows SingleScenarioRadioButton.Checked each time.